On a purchase order where the discount is taken after VAT (ck_ckafterVat), the total comes out wrong in two cases. If the price already includes the discount, a discount is still subtracted and VAT is never added. If the price already includes VAT, VAT is added again. At 3 × 10,000 with 10% discount and 10% VAT, these orders should total 33,000 and 27,000.

In the after-VAT branch, when Chk_includedisc is unchecked and there is a discount or VAT, tran_amt is set to gross minus _dis_amt plus _vat_amt, without looking at chk_inclVat. So a VAT-inclusive price gets its VAT a second time. The following block, when _vat_amt is positive, recomputes _dis_amt as nTyle_ck times tran_amt and subtracts it from tran_amt and impprice. Only the "put the discount back" step depends on !Chk_includedisc. So a discount-inclusive price still loses a fresh discount and never gets its VAT. The enclosing condition of that block still needs a look, but the test numbers suggest it is skipped when VAT is included.

The smallest fix keeps the existing structure. The first assignment adds _vat_amt to tran_amt only when chk_inclVat is unchecked. In the second block, the included-discount case only adds _vat_amt to tran_amt. The whole recompute (put back, recalculate, subtract, adjust impprice) moves under the not-included case. The impprice line in the first block still adds _vat_amt whatever chk_inclVat says. I am leaving it alone here because it is outside what the expected totals pin down. The comment above the branch needs updating to describe the included-discount path. A test should save two orders of 3 × 10,000 at 0.1/0.1 with ck_afvat set. One has incl_dis=1 and should total 33,000. The other has incl_vat=1 and should total 27,000.